Signing in to Google Play from the login dialog currently leads nowhere. The saved-game fetch that runs afterwards is ignored. The player should see the load prompt when the cloud holds saves, and the dialog's error otherwise. Without this, cloud saves cannot be restored from that path.

When a sign-in starts from the login dialog, a fetch of the saved-game list runs, and its result arrives in FetchCallback. FetchCallback has an empty body, so both the status and the list of ISavedGameMetadata are thrown away. The dialog that started the flow is never told anything, and the player is left waiting with no load offer and no error.

I will have the callback find the LoginDijalogGoogleGameServices in the scene with FindObjectOfType. It calls ImaLoadIgre when the status is Success and the list is not empty. Every other case calls GreskaKodLogovanja, including success with zero saves, which I treat as nothing to load. If no dialog exists, the callback returns without doing anything, because other sign-in paths probably do not go through the dialog.

A test should check three cases:
- Success with at least one save opens the load prompt.
- A failed status opens the error dialog.
- Success with an empty list also opens the error dialog.